The talent info window misbehaves in two cases. When a skill talent has no skill data, or none for the current star rank, the intro text is cleared but the rest of the window setup after it is skipped, so the window is left half-filled. Closing the window when no talent tree is set throws a null reference. Both cases should be handled cleanly.

In the method that fills the window, the skill branch picks skillDatas from the talent type. It then returns early in two places: when the array is null or empty, and when FirstOrDefault finds no entry whose level matches talentTree.starRank. Each time it clears talentIntro first. The return leaves the whole method, not just the intro logic, so any setup after the skill/buff if-else chain probably never runs for these talents. I will fold both checks into one null-or-empty-or-no-match test for skillData. A missing entry then clears talentIntro, and a found one computes sp from spCost plus skillSPPlus and formats effectIntro as before. Control then falls through to the rest of the method. I am restructuring rather than duplicating the trailing code before each return, since that would drift over time.

In the close path, SetGesture and UpdateCrystalCount do not touch talentTree, but CheckTalentPointPlayAnimAfterCloseWindow reads talentTree.sequence. If the window closes before a tree is assigned, or after it has been cleared, that throws. I will guard only that call, so the other calls and ClearContent still run. Tests should cover opening a skill talent with no data for its rank, checking that the remaining fields are filled, and closing with a null talentTree without an exception.